Several parts of the DVT tool misbehave. The lane flag monitor misses the flag at register 152 on page 11h. Table writes can land on the wrong page, or skip rows, when a block's read-only pattern differs from the first block's. The 128–221 checksum leaves out address 221. The control-signal tab talks to the bus with no device connected. Connect checks the wrong combo box. Each reconnect leaves another monitor thread running. Flags, writes and checksums must be correct, and connect/disconnect cycles must stay stable without warning pop-ups when the signal tab is simply opened.

Today `ReadBuff` is 18 bytes, and `ReadAddresses(134, 0, ref ReadBuff)` fills it, so the flag poll covers registers 134 to 151. The lane flags on page 11h run through 152, so the last register is never read. Since the buffer is indexed by offset from 134 and filled by reference, making it 19 bytes is enough to pull in 152. I will update the comments so they say 134–152. I still need to check that whatever decodes the flags actually uses index 18.

The table write has two page problems. In sequential mode the loop tests `isRO[j]` with j from 0 to 127, so block 0's read-only pattern is applied to every block. That skips writable rows and writes read-only rows on the higher pages. I will index it as `isRO[j + 128 * i]`, matching the data rows. In the row-by-row path, the page select at `i % 128 == 0 && i != 0` sits inside `if (!isRO[i])`. When the first row of a block is read-only, the page never changes, and the rest of that block goes to the previously selected page. I will move the switch out of the read-only test so it runs at every block boundary after the first. The mapping of row 128*k to page k-1 and the address formula stay as they are. I could track the last page written and switch lazily on the first writable row, but that adds state for no benefit. A page write at each boundary costs one transfer and one delay, which is the same cost as today whenever the first row is writable.

`calc_CheckSum128_221val` sums buffer indices 0 to 92, which are addresses 128 to 220. The name promises 221, so the limit has to be 94. The buffer is 96 bytes, so index 93 is populated. A byte counter still works because 94 is below 256. The largest sum, 94 × 255 = 23970, still fits in four hex digits. I will correct the comments to match.

The control-signal handlers call `PauseMonitor` and touch the bus without checking for a device. When the user actively changes the rate or a signal, a warning dialog and an early return are right. A refresh also fires when the tab is opened, so a dialog there would pop up just from navigating. For that case I will return without any message.

`btnInitialize_Click` checks `comboDeviceType.SelectedIndex`, but the warning text and the need are about the USB instance, so it should check `comboDeviceInstance`. In the connect path, every connect creates a new `Monitoring` thread. Disconnect only clears `enableMonitor`, so the old threads keep looping idle and pile up. I will create the thread only when `monitorThread` is null. On reconnect I will call `ResumeMonitor` so the running thread picks up again. Probably that also clears a leftover idle acknowledgement from the pause and disconnect. I need to confirm that `ResumeMonitor` is harmless on the first connect, before the thread exists. I also need to confirm the loop keeps running while `enableMonitor` is false, rather than exiting and leaving a dead, non-null `monitorThread`.

Tests should pin down these behaviours. A fault at register 152 must be reported. Block k of the table must be written to page k-1 even when its first row is read-only. Sequential mode must respect per-block read-only rows. The checksum must change when only address 221 changes. Signal changes without a device must warn, while tab-open refreshes stay silent. Clicking Initialize with no instance selected must warn. Several connect/disconnect cycles must leave exactly one monitor thread, and that thread must resume polling after each reconnect.